The test for adding an enterprise (the pt067 fixture) is flaky. The enterprise-creation job assigns the first free site from the site resource table, and another fixture may have left a free site there, sometimes one whose code matches a site already taken. The test should always get its own site.

Right now the fixture sets up users 96701 and 96702 and deletes any earlier pt067 rows from CIV_门户_站点资源表. It then inserts its own site, pt067s, with 是否可用 = 1 and calls AuthorityManage/AddEnterpriseInfo with an empty site. The job picks the first available site, so any leftover row with 是否可用 = 1 from another fixture can be chosen instead of pt067s. The code of that leftover may also clash with a site already in use. Either way the later assertions break, depending on which tests ran before.

Before inserting pt067s, I'll mark every available site as unavailable, which leaves the test's row as the only free one. Deleting the other fixtures' rows would also work, but that could break those tests. Flagging them keeps their rows in place. Other fixtures that rely on leftover free sites may need a look, but they probably insert their own. The existing assertion that the code is "0000" covers the main check. The key thing to confirm is that the enterprise gets pt067s.